When a ship's hull is missing less than one full repair's worth, the repair bots do nothing at the start of the next planning round, so the hull stays slightly damaged. It should be topped up to full, and one repair should be used up. This matters for small leftover damage.

In BattleUI_Planning the repair step only runs if the current hull plus allowedRegeneration is still below the maximum. allowedRegeneration is the full hull times RbotsPc percent. So a hull that lacks less than one repair's worth never qualifies. The branch inside already handles this case: when the gap is smaller than allowedRegeneration it restores only the gap. The outer guard just keeps that branch from ever being reached. I want the guard to ask only whether the hull is below the maximum, with HealthRegen on and Rbots above zero. Then the existing clamping fills the hull exactly to full. I don't want to add a second special case when the clamping logic is already there.

I also need to check that a hull already at full is still skipped and keeps its bots. The strict less-than comparison should take care of that. The test sets one bot at 2 percent and a hull 0.5 below full. It then turns the planning object off and on to start a new round. It should assert that the hull equals the full value exactly and that Rbots drops to zero.